The area-selection form opens but does nothing when used. Checking the all-area box, picking an output type, changing the source file type, choosing start and end dates, ticking the stop or save-folder options, and the range-edit and close buttons have no effect. Several of these handlers also call objects that are never created, so they would fail even if they ran. Every control on the form should respond as its handler describes, and nothing should fail with a null-reference error. Until then, users cannot set up or run an extraction from this screen.

Right now every event procedure in this part of the form is a plain Private Sub with the standard (sender, e) signature and no Handles clause. That covers CheckBox1_CheckedChanged, Button4_Click, cmbOutType_SelectedIndexChanged, txtSubFile_SelectedIndexChanged, Button3_Click_1, the cmbSt1/2/3 and cmbEd1 date handlers, chkStop_CheckedChanged and the three save-folder checkbox handlers. Nothing connects them to the controls, so clicking or selecting does nothing. The same is true in the related partial files for frm_AreaSelect_Load and the btnGo handler, and the folder-selection button has no handler at all. The form-level fields clsRapFile and clsCommon are declared without New, so they stay Nothing. The date handlers call clsCommon.IsDate, and those calls would throw the moment the handlers were wired.

The names are not a safe guide, so I have to pick each control by what the body does. CheckBox1_CheckedChanged reads chkAllArea, so it belongs on chkAllArea.CheckedChanged. Button3_Click_1 opens frm_IdoKeido to edit the range, so it belongs on Button3.Click. The procedure named Button3_Click in the other file runs the conversion, so it goes on btnGo.Click and not on Button3. Getting that pairing wrong would start a conversion when the user only meant to edit the lat/long range. The rest match their control names directly.

I could call AddHandler in the Load event, but these procedures already have the designer-style signature and the controls are presumably declared WithEvents in the designer file. A Handles clause keeps each connection on the procedure itself and needs no extra setup code. I still need to confirm that every control named here is declared WithEvents, because otherwise Handles will not compile. I also need to check that nothing in the designer or constructor already does an AddHandler for the same events, or those handlers would run twice. I'll create the helper objects with New in their field declarations, both here and for IniFile and SirialNumber in the sibling file. I'll also give pSubFileName a default of "" so string operations on it don't hit Nothing.

Wiring events changes when code runs. SelectedIndexChanged and CheckedChanged can fire while InitializeComponent fills in items or sets default values. VB runs field initializers before the constructor body, so clsCommon and clsRapFile should already exist by then, but I want to verify that the date handlers tolerate empty combo text at startup. They wrap the CInt conversions in Try, which should keep that from escaping. The three save-folder handlers uncheck each other. Their comment says each acts only when it is being checked, so the cascade ends after one level and does not loop. chkAllArea fills the four fields with "*" when checked and, when unchecked, restores them from pIdoSt and its companions, so those values must be set before the user can toggle the box.

Beyond this file, Load and the btnGo handler need the same treatment in the other partial-class files, and Button1's folder selection needs a handler, or the form still won't load its settings or start a run. Load_RAP_Files depends on clsRapFile being non-null, which is another reason to create it at declaration.

A test should open the form and check several behaviours. Toggling chkAllArea should put "*" in the four fields and then bring back the previous values. Selecting RAP in txtSubFile should show chkJapan2World. Checking one save-folder option should clear the other two. Picking an invalid start date should set the message label instead of throwing. Button3 should open the range dialog, and btnGo alone should start the conversion.